Cloning an ATM strategy gives a copy that shares its order, cancelling-order and trade collections with the original. Orders placed, cancelled or filled by one instance show up in the other, so the two interfere. A clone should keep the shared connector and subscribers but track its own orders and fills, starting empty.

Right now BaseATMStrategy.Clone just returns MemberwiseClone(), and the comment says so plainly: the clone shares the orders, cancellingOrders and myTrades sets along with the connector and event subscribers. Because those three are reference-type HashSets, any add or remove through either instance changes both. A clone used as a fresh strategy would then see, and possibly cancel or count, the original's orders and fills. The fix is to keep the shallow copy, which still shares the connector and subscribers as the comment intends, and then give the clone three new empty sets. For that the fields can no longer be readonly, because assigning them on another instance after MemberwiseClone is not allowed for readonly fields outside a constructor.

I am choosing empty sets over copies of the existing contents. Copying would still tie the clone's bookkeeping to orders it never placed. Derived classes may hold their own reference-type state that MemberwiseClone also shares, so those probably still need a look. A test should clone a strategy that already has orders and trades. It should then check that the clone's sets start empty and that changes on either side stay separate, while the connector is still shared.